The Skid command handlers look up localized text through several specialised MSG lookup helpers, such as the SkidTrans and SkidCmd variants. Today that gives many ways to fetch the same kind of string. Skid messages should come from MSG's general sentence lookup, so every message is fetched the same way. This makes the localization layer easier to maintain, and these commands should keep showing their messages without breaking.

In this file, three spots use the specialised helpers. The passenger-add branch fetches "CodeBlockPreviewSim" through MSG.GetSentence_SkidTrans and replaces a placeholder with the warrior's nomTraduit. The red error joins MSG.GetSentence_SkidCmd(" | max= ") with GetSentence_SkidTrans("espace"). The green message shown when cutValeurX1 > 46 or < -159 uses GetSentence_SkidCmd(")"). The related files are moving the same way. Other variants such as GetSentenceFormat, GetSentenceTemplate and the placeDeDevant/placeDeDerriere ones are folding into GetSentence or GetWord, so these calls should go through MSG.GetSentence too. I keep the keys, the Replace calls, the colours and the OS targets as they are. Only the lookup method changes.

One thing I can't assume is that GetSentence resolves the same key table as the Skid-specific helpers. If they read from different tables, a key like "espace" could come back different or missing. That needs a look, and so does any remaining caller of GetSentence_SkidTrans or GetSentence_SkidCmd elsewhere. A test should drive each of the three branches: the passenger add, the failure path that returns false, and an out-of-range X value. For each, it should check that the expected localized text reaches the same target in the same colour.